Fields drawn by ComponentSelectionDrawer don't hold what was picked. The drawer treats the stored reference as a GameObject, though the field itself is a component type. Picking a component should store that exact component, and it should show again correctly when reloaded.

Right now, when the property already has a value, OnGUI casts objectReferenceValue to GameObject and then calls GetComponent(fieldInfo.FieldType) on it. On write-back it stores component.gameObject. But the serialized field is typed as the component, so the value it holds is the component itself. The cast then fails, and writing a GameObject into a component-typed slot does not match the field's type. Even in a case where this seemed to work, GetComponent always returns the first component of that type. So if a GameObject has two of them, the one the user picked would be lost.

I'll make the drawer pass objectReferenceValue straight through. The local becomes an Object, and the result of EditorGUI.ObjectField is no longer cast with "as Component", so it round-trips unchanged. I'm keeping the same field type and allowSceneObjects as before. This probably also lets field types that are not Components work. The null-value branch still needs a look to make sure it still fits the Object local. A test should assign a component, including the second of two components of the same type on one GameObject, and check that the stored reference is that exact instance. Clearing the field should store null.